The collateral migration code no longer builds, because the distance-type enum it uses now has renamed members (Kilometers and MIles instead of km and mi) and probably lives in a different namespace. The migration should compile again and still map stored distance types the same way.

When the migration builds ConcreteVehicleData, it reads the stored DistanceType as a long through GetItemPropertyLong. If the value equals the kilometre member cast to long, it picks kilometres. Any other value, including an unset one, falls through to miles. The references to DistanceTypes.km and DistanceTypes.mi now fail to resolve. So I switch them to DistanceTypes.Kilometers and DistanceTypes.MIles, with MIles spelled exactly as the member is declared even though the casing looks odd. I also add a using for Tortalor.Aquilon2.Core, which is probably where DistanceTypes is found now. I keep the same comparison and do not rewrite it as a direct cast, so the fallback for unexpected values stays as it is.

This only preserves behaviour if the new members keep the old numeric values, and that still needs a look. The same kind of rename runs through the other migrations: Dogovor becomes Contract, and the sale states and operation types change too. Those files need matching updates. A test should check that a stored kilometre value gives Kilometers, and that any other value gives MIles.